Two names in the upload code say the wrong thing. The public certificate callback is called AcceptAllCertifications, yet it returns true only when there are no SSL policy errors. Anyone reading a call site would think every certificate is accepted. In the multipart upload, the running byte count is called totalRead, but it counts bytes written to the request stream. It feeds the debug logs and the progress percentage. I want both names to match what the code does, with no change in behaviour, so the code reads correctly and reviewers are not misled.

Today the upload loop keeps one counter, totalRead, for the whole request body. It grows by each file's header length after that header goes to strmRequest. It grows again by each chunk of upload data and each chunk of variable data after those are written and flushed. Its value goes into the "bytes already written" debug messages and into p.Percent, computed as totalRead over contentLength times 100. Nothing in this method reads from a stream into that counter, so the name is simply wrong. The log text itself already says "written". The fix is to call it totalWritten everywhere it is declared, added to, logged or used for the percentage.

The certificate callback is the more misleading of the two. Its summary already says it returns true only when there are no policy errors, and the body compares sslPolicyErrors with SslPolicyErrors.None. The name AcceptAllCertifications says the opposite, and "Certifications" is also the wrong word. I'll rename it to AcceptValidCertificates. The new name matches the body and the doc comment, and the body stays exactly as it is. I could have kept the old name and leaned on the comment, but a call site shows only the name.

The rename has a cost because the method is public static. Every place that passes it as a validation delegate has to be updated in the same change, or the build breaks. Those are probably assignments of a certificate validation callback elsewhere in the project, and I still need to search for them. If anything outside this assembly binds to the old name, that needs a look too. The local counter is private to the method, so renaming it affects nothing else.

The same clean-up fits the FTP code. There, the locals _retrieveSocket and _uploadSocket carry a leading underscore, which suggests fields, even though they are plain method locals. Renaming them to retrieveSocket and uploadSocket keeps the convention consistent. The fields _sendSock and _listSock keep their names.

Since behaviour must not move, tests should pin the existing results rather than anything new. Calling AcceptValidCertificates with SslPolicyErrors.None should return true, and any other value should return false. For the upload, a test should confirm the progress figures are unchanged. The comments give the expected numbers: a 5000-byte file goes out as 2048, 2048 and 904 bytes. With 5150 of 10300 bytes written, the bar reads 50 percent. Header bytes count toward the running total but do not update the percentage on their own. If those checks pass before and after the rename, the change has done only what it claims.